When a HID device is plugged in or removed while the editor is open, the host form rebuilds the controller view straight from the device notification. That notification may not arrive on the UI thread, so controls can be touched from the wrong thread. A disposed host form also stays subscribed to the profile events, so a later host form (tests create one per test) gets handlers still firing on forms that are gone. Device changes should refresh the view safely, and a closed editor should leave no live subscriptions behind.

Right now Event_HidDevicePluggedIn and Event_HidDeviceRemoved log the link name and then call ShowController(Seeds.Instance.CurSeed, false) directly. ShowController closes and disposes the existing views and builds new ones, so it creates and destroys controls. The device list is probably picked up by a poll that runs off the UI thread, and calling into WinForms from there is wrong. I'll give the form a Threading member and run both handlers' ShowController through m_threading.MakeThreadSafe, keeping the PR logging where it is. I think that helper posts to the UI thread's synchronization context, but I still need to check. The new tests install a WindowsFormsSynchronizationContext and pump with Application.DoEvents, so the view refresh should land on the UI thread as it would under Application.Run. I'm also dropping the OnShown override that called m_mainForm.ActiveHidControlInput, so HID input is probably left to the activation path in OnActivated. I still need to confirm that this holds when no window manager reports activation.

The form registers Event_SeedChanged, Event_HidDevicePluggedIn and Event_HidDeviceRemoved on the shared profile events but never unregisters them. Those events outlive any one form, so a disposed HostForm keeps receiving seed and device changes. I'll override Dispose(bool) to unregister all three from Zalvazo.ProfileEvents.EventsInstance.Events when disposing, then call base. The editor control needs the same cleanup for its own handlers and its views. The test to add: plug a device and then remove it by rewriting the devices file, wait until the shown view reflects the change, and confirm that disposing one host and creating another gives no duplicate or stale handler calls.